The audit working paper's trial balance is wrong, and the report sometimes fails to load. Each leaf account's balance only picks up journal entries posted on one "latest posted balance date" in the fiscal year. It should cover every entry in that fiscal year up to the as-of date. The debit-side figure is also the gross debit total rather than debits net of credits. Separately, loading the fiscal year breaks whenever the result set has no IncorporationDocRef column. Auditors need correct cumulative balances and a report that loads either way.

When the fiscal year row is read, the code assumes an IncorporationDocRef column is present. Indexing a missing column on a DataRow throws, so a query or schema without that column takes the whole model load down. I'll check r.Table.Columns for the column first and fall back to an empty string, which is what a null value already becomes. That keeps the existing Trim behaviour, and the extended-incorporation logic that follows is unaffected.

The balance query is the bigger problem. It filters je.EntryDate to equal the value of `AccountBalanceService`.`LatestPostedBalanceDateInFiscalYear`(@F, @AsOf). That means TD and TC only sum the entries from a single day rather than the running total for the year. Swapping in a different date function would still be a point-in-time match, so I'll filter on je.EntryDate < @AsOf, keeping je.FiscalYearId=@F. This uses strict less-than, so entries dated exactly on @AsOf are left out. A test should pin down that boundary so it is a deliberate choice. Once nothing else calls that database function it can probably be dropped, but its other callers need checking first.

When building each LeafBalance, drCr currently takes TD on its own. I'll make it TD minus TC so it carries the net debit balance. crDr stays as the TC total. Downstream code that reads drCr should be checked for anything that assumed it was a gross debit. Tests should cover an account that has both debits and credits across several dates before the as-of date, and a fiscal-year row with no IncorporationDocRef column.